The idle-demo test stops once the demo timer requests a level, so nothing checks how the demo itself behaves. We want coverage for the ride that follows. The demo prefab should drive the cart while the player's controller is off. Ordinary taps must not end it. Only tapping "ExitTutorial" should leave demo mode and bring back the main menu. Without this, regressions in the attract mode go unnoticed.

Today the menu test only confirms that, after the idle time, the menu is disabled and one of the listed scenes ("Tutorial2", "I9", "M5", "I5", "T2", "M10") is requested. The test world has no way to stand up the requested level as a demo. So I need a helper in World that builds a level scene under the requested name. It should register a "<scene>Demo" prefab carrying a BoxCollider and the "co" driver with Resources, place that prefab at the start, and add an "ExitTutorial" button under the level's main object. Reusing LevelScene with a setup callback fits the existing tutorial helper better than a separate scene builder.

I'll extend the existing test rather than write a new one, because the scene name comes from the random pick and the demo should start from the same state. The test should pin down several things. The controller is disabled. The cart starts at the prefab's position. The body is moving after some frames, with frameTime fixed at 0.02. A tap elsewhere leaves GameMain.demoMode true and requests no level. Tapping ExitTutorial clears demoMode and requests "MainMenu" within the RunUntil window. The helper's header comment should also mention the demo pieces.